The play-mode tests cover the princess follower only through a trigger built by hand at the scene root, with the phase forced to 1. They never check that the princess actually appears on her rescue island after the first boss, placed at the boss block's exit. Two flows have no test at all. One is the selected wizard follower shooting when the hero dashes, with his shot hurting a monster. The other is a first start: the tutorial run, then the camera visiting the intro island, waiting for a tap, coming back, and the start menu appearing. These paths need end-to-end tests so regressions in them are caught.

The current princess test starts a run, sets `main.Game.Phase = 1` and builds a `PrincessTriggerScript` part under the scene root. That proves the trigger turns the princess into a follower who attacks, but it goes around level generation entirely. As I understand the intended flow, the princess belongs to the first boss's phase, phase 2. After the boss block, the level places a "PrincessRescue" island, and the trigger should come from there rather than from something the test built. I want the test to go through `Level.BlockSet()` the way a real run does.

To get a boss block in the test scene, I assign `Level.BossBlockPref` from a scene prefab. I give it an `ExitPoint`, which also serves as its `CheckPoint`, placed 20 units along x. I give it empty `SpawnPointList` and `GoldSpawnPointList`, and an empty `_thirdPlanSpwanPoints` list through `SetField`, since that field has no public setter. Then I set `Phase = 2` and `IsBossTime = true` and call `BlockSet()` twice. The first call should produce `BossBlock` and the second the island as `CurrentBlock`. I assert the island's name is "PrincessRescue(Clone)" and that its position equals the boss exit point's world position. Then I find the trigger with `GetComponentInChildren<PrincessTriggerScript>()` on the island. The rest of the test stays the same, ending with the monster dropping to 1 hit point. If the level code does not yet chain the island after the boss that way, it needs changing alongside this test, and that still needs a look.

For the wizard, I mark him saved and selected through `GameData.Followers` before `StartRun()`, wait a frame, then `Tap()`, which should make the hero dash. I expect exactly one `WizardProjectile`, and I use `Single()` so that two shots or none both fail. I place a monster with 2 hit points just right of the shot, wait a frame, and send `OnTriggerEnter2D` to the shot. The monster should be left with 1 hit point, matching what the princess test checks.

The first-start test builds a bare `MainScene` with no rounds played and no intro seen. It adds a `StartTrigger` part standing for the tutorial run's end and wires its `GameController`. After `Start()`, `IsTutorial` must be true. I send `OnTriggerStay2D` with the hero's collider, run 60 frames, and expect `Level.IntroBlock` to be named "PrincessIntro(Clone)". After another 90 frames the camera should have reached the island and be waiting, so `IsIntroPause` must be true. A tap and 90 more frames should bring the camera back and destroy the island. The private `_startMenuScreen` on the UI must then be active.

There are a few edge cases. A destroyed Unity object compares equal to null only through Unity's overloaded `==`, so I assert `island == null` rather than using an xUnit null check. The frame counts are budgets for the camera moves. If the travel or wait durations change, these tests will need new numbers, so I keep the waits generous rather than exact. The wizard test depends on the follower selection persisting in `GameData`. That state probably needs resetting between tests so other tests don't start with a wizard.